The schema test helper that replays the upgrade scripts in memory ignores UPDATE statements. A step can set a column that does not exist yet, or name a table that is missing, and the tests still pass even though SQL Server would refuse the statement. Step 330 is a case in point: it sets and reads several columns that are only added after the last step, plus three FinKompenzacije columns the base schema lacks. I want the helper to flag an UPDATE whose table is missing or that sets a missing column. That way these ordering mistakes are caught before a real upgrade fails.

At the moment the statement loop handles CREATE, ALTER, DROP, the IF [NOT] EXISTS guards and INSERT column lists. Every other token, UPDATE included, falls through to `else i++`, so nothing an UPDATE touches is ever checked. That is why step 330 could set ValutaEURId, TecajEUR and TecajVrijednostEUR on tables where ModelColumns only adds them after the last step. I am fixing the data side alongside this. Those columns move into a block that runs before step 330, and FinKompenzacije gains ValutaId, TecajVrijednost and TecajVrijednostEUR in the base schema. The helper needs to catch this class of mistake itself.

I will add an UPDATE branch next to the INSERT one. It reads the target name and, after SET, takes each assigned name and skips its expression up to the next comma. Stopping at the comma probably relies on AtEnd, which needs a look. The skip also stops at a top-level FROM or WHERE. I count CASE/END as well as parentheses for depth, because END is probably a statement starter for AtEnd and must not end the statement inside a CASE. A subquery's FROM sits inside parentheses, so it does not stop the skip. The target is often an alias, as in UPDATE s SET … FROM Table s. So when the name is not a known table and FROM follows, I scan the FROM clause at depth 0 for a known table followed by that alias. Then I report "no table" or "no column" in the same form INSERT uses. Names starting with @ are skipped because SET @var = … assigns a variable, not a column.

This stays deliberately narrow. Columns read in WHERE or in expressions are not checked, because that would need real expression parsing. Qualified set targets probably come back unqualified from Name(), but I should confirm that. Tests should cover several cases: an UPDATE of a missing column is reported, an aliased UPDATE … FROM resolves to the real table, a CASE expression with commas does not break the column split, @variables are ignored, and the full upgrade chain now replays without errors.